The test helpers are duplicated. FigureTests and SessionTests each keep a private copy of the code that reads a TestForm's current question. ProgramTests reopens the program's log.txt by hand, in its own folder, even though the shared helper already reads that file. I want one shared copy of each, so the test suites stay in step.

Today the Bank module has a Field helper that reflects over private instance fields and a LogText function. LogText opens log.txt under the fixed Folder with FileShare.ReadWrite, so it can read the file while the program still holds it open. FigureTests and SessionTests each define an identical private Current that casts Field(form, "curQuestion") to a Question. ProgramTests launches the program with its working directory set to its own folder, then polls log.txt with a second copy of the same StreamReader/FileStream code. It copies the code because LogText only looks in Folder.

I'll move Current into Bank and point both test classes at Bank.Current. I'll also give LogText an optional folder that falls back to Folder when it is Nothing, so existing callers stay as they are. ProgramTests keeps its File.Exists check before each read, because the log may not exist yet in the first polls. No new tests are needed. Existing assertions on question IDs and the awaited log text should still pass unchanged.